The schedule command's add action does not add anything. It falls through to the same path as the other non-list actions and starts the scheduler. Users expect add to store a new scheduled task in the tasks file, keeping any tasks already there, and then exit without running anything.

Right now RunScheduleAsync treats ListTasks as the one special case. Every other action starts the scheduler, either once or in a loop depending on RunOnce. That means CliScheduleAction.Add never saves the task the user described. It just launches the scheduler. I want Add checked before ListTasks. It should resolve the file path with GetTasksFilePath and the password with GetTasksFilePassword. Then it loads the existing tasks through LoadTasks, appends the result of CreateScheduledTask(command), saves the whole list with ScheduledTasksFileService.Save, and returns 0. I'll update the leading comment to match.

Rewriting the full list keeps the tasks already stored. I use the same password for both load and save so the file stays readable. One thing I still need to look at is how LoadTasks handles a tasks file that doesn't exist yet. For a first add, it probably should give back an empty list. Tests should check three things: adding to an existing file keeps the earlier tasks and adds the new one at the end, adding when there's no file yet creates it, and Add returns 0 without starting the scheduler.